The offline backend's reward and player-setup logic is spread across individual request creators. Match rewards, shop purchases and quest speed-ups reach into each other's classes for shared steps like granting rewards. Each creator should depend only on common code, so one can change without breaking the others.

Today the shop purchase creator holds GrantRewards, which is internal static and used by other creators. It adds currencies, spell points and runes, using a random value between MinValue and MaxValue + 1 so that MaxValue can be reached. The map reward creator holds Collect, which the quest speed-up reuses, and Collect in turn calls GetUserDataResponseCreator.CreateQuest. That chain of sibling dependencies is the problem. I'm moving the per-player pieces, namely CreateHero, CreateQuest and a GetStage helper that KeepScore now uses, into the shared base of the creators that read or change the player. The reward granting probably moves into the DevTest namespace, which the creators import. I'm not folding everything into the base class, because reward granting isn't tied to reading one request.

This file, the answer to "match/reward" and "match/areabossreward", only needs its imports adjusted and its header comment dropped. It needs the DevTest namespace for the relocated helpers and LocalPlayer.Models for a type its body probably now uses, and I'm putting the usings in order. The behaviour has to stay the same. Tests should pin down that rolled values can reach MaxValue, that a collected slot is refilled by its index, that a slot past the last quest gets null, and that locked spells unlock at their StartLevel.